The validation code still lives in the RALVOTRO.Validation namespace, but it now serves the SPO data classes, which import SPO.Validation. Beyond the rename, a rule or condition has no way to know which property it is checking. It receives only the value and the owning object. Rules that need to look up sibling data, or to dispatch by field, therefore cannot work. Every property rule and condition should learn the name of the property it is attached to. Class-level validation, which has no property, should be told so explicitly.

The validator has two paths over the public instance properties of an object. Validate stops at the first failing rule. GetValidationInfo keeps going and collects entries from every failing rule across all properties. In both paths, conditions are evaluated with Evaluate(v, member) and rules with a.Validate(v, member). The rule base class now declares OnValidation(value, propertyName, objInstance), and ValidateWithAttribute is being moved to that three-argument form. The calls here no longer line up, and a rule that wants to act by field name never gets one.

The fix is to pass p.Name alongside the value and the instance, both to each ConditionAttribute's Evaluate and to each rule's Validate, in both the Validate and GetValidationInfo loops. I could hand over the PropertyInfo itself, since GetValidationInfo already takes a MemberInfo. But OnValidation is declared with a string, and a name is all that lookups by field need, so a plain string keeps the rule API small. The class-level ValidateWith shortcut has no property at all, so it gets null for the name. ValidateWithAttribute's OnValidation ignores the name anyway.

Edge cases matter here. Conditions are also returned among the rules, so they are still excluded from the rule loop by conditions.Contains. Otherwise they would be validated a second time, now with a name. The early return in Validate and the accumulate-everything behaviour of GetValidationInfo must stay as they are.

Other code has to follow. The namespace moves to SPO.Validation in every file of the library. ConditionAttribute.Evaluate and the public Validate wrapper probably need the matching three-argument signature. Every concrete rule's OnValidation override needs a look so it matches, and the using directives for SPO.Core and SPO.DataClass need updating too.

A test should use a recording rule and a recording condition on a named property. It should assert that both see that property's name in Validate and in GetValidationInfo. It should also check that a class-level ValidateWith receives null, and that the first-failure and collect-all behaviours are unchanged.